When an items CSV is imported, the image paths in the Image1 and Image2 columns are written Windows-style, for example items_images\gypse.jpg. On a system whose path separator is not a backslash, those images are not found and are silently skipped. The item then shows no picture, and the image is missing when the database is exported again. Imported images should load from such relative backslash paths on any platform.

During import, the current directory is set to the folder of the CSV file. For each image column, the code checks System.IO.File.Exists on the raw cell value and then calls Image.FromFile on that same value. Windows accepts the backslash in items_images\gypse.jpg. Where the separator is '/', though, the whole string is read as one file name in the current directory. File.Exists returns false, so the image block is skipped without any error. No Images row is written, and the later export has nothing to copy.

The fix is to replace "\" with Path.DirectorySeparatorChar before both the existence check and the load, for Image1 and Image2 alike. On Windows this does nothing, so behaviour there stays the same. I am not switching the CSV format to forward slashes, because existing files and the export probably use backslashes. The export format also needs a separate look to see whether it should stay backslash. A test should import a CSV that references items_images\gypse.jpg and check that an Images row exists for item 3.1.1. It should also check that the item window shows a picture and that the exported CSV and image folder contain the renamed image.